The enum values that record where "back" should go are named inconsistently across the managers. The same destination appears under different names (Home, ReservedHome), and some names describe the wrong thing: the notes page goes by MedicationDispatch, and the home search uses HomeSearch and ListByNome. Because of this, the home search screen hands the category and molecule lists a hardware-back target that their handlers probably don't recognise, so Android back from those lists likely does nothing. Each value should be named after the page it returns to, and every manager should use those names consistently.

This manager is the search home. Each search field (name, medication type, molecule) and the dispatch action leaves the page by handing the next manager two values: a BackContext, which is always Settings.Context.HomeSearch, and an AndroidBackContext, which is always Settings.AndroidContext.ListByNome, whichever field was used. The receivers are DispatchManager, MedicationsManager, MedicationDetailManager, TipoFarmacoCollectionManager and MolecolaCollectionManager. The empty-result, single-result and multi-result branches all assign the same pair.

On the receiving side, the category and molecule list managers switch on AndroidBackContext with cases named Farmaworld, Home, Notebook, Bookmark and Profilo. The notes manager uses FarmaWorld, ReservedHome, MedicationDispatch, Bookmark and Profile for the same destinations. ListByNome is not one of those cases. The type-list manager's own comment says any unlisted value leaves MainPage unchanged. So when a user opens a category or molecule list from the home search and presses Android back, the value probably falls through to the default branch instead of reaching SearchHomeManager.EnterContext(false, true). The Home case is what they would need. The root problem is the naming. One destination goes by several labels, and a label like MedicationDispatch actually means "return to notes", so a mismatch like this is easy to write and hard to spot.

My approach is to give every Context and AndroidContext member the name of the page it returns to, and switch every manager over at once. For the page destinations that means HomePage, NotesPage, PreferitiPage, ProfilePage and FarmaWorldPage, with the result-list returns named to match. In this file that makes every HomeSearch become Context.HomePage and every ListByNome become AndroidContext.HomePage. It then matches the case the collection managers now switch on. I could add a ListByNome case to each switch instead, or alias it to Home. That would leave two names for one page and keep the confusion that caused the gap, so I would rather collapse them.

One thing needs care. Context.HomePage has to mean what HomeSearch meant to the managers that read BackContext. I still need to check each receiver's back handler to confirm it treats the new value as "go to the search home" and not some other home state. Other users of the renamed members may sit in files I am not touching in this pass, and the compiler will flag any old name left behind. I should also rename the ReturnMolecoleResultList and MedicationtTypesResultList values carefully. They keep the identifiers that other managers switch on when resuming a list, and a spelling slip there would break back navigation into those lists. The comments in HandleShowDispatchContext still mention ListByNome and the home search context, so they are worth a look to keep them accurate.

Several edge cases are covered by the same change because each branch assigns the pair the same way. The molecule single-match branch passes true and a molecule view model. The empty-result branches open the list with null and the typed text. The dispatch entry sets the pair before EnterContext. In all of them both values become HomePage, and the arguments passed to EnterContext stay exactly as they are.

For tests, I would pin down three things. Starting from the home search, for each of the three fields and each result count (none, one, several), the next manager should end up holding Context.HomePage and AndroidContext.HomePage. Android back from the category and molecule lists opened this way should call SearchHomeManager.EnterContext(false, true). Android back from the dispatch page opened from the notes page should still return to the notes page through NotesPage.